Several identifiers in the amplifier control app are misspelled, and the tests have to repeat those misspellings to reach them. The text table is Lanunagle_Set_Form1, the English language menu item is enagleToolStripMenuItem, and the method behind the set-current button is SetCurren. Anyone reading or searching the code trips over these names. Please correct the spellings everywhere they are used, including the UI tests that reach members by name. Button, menu and message behaviour must stay exactly the same.

In the action tests, Text(index) reads SerialPort.Lanunagle_Set_Form1 indexed by SerialPort.Language. The invalid-current test reaches the private method by passing the string "SetCurren" to run.Call. The language test clicks the item by the string name "enagleToolStripMenuItem". Because these references are strings, reflection-style lookups, the compiler will not catch them if the form members are renamed and the tests are not. So the table, the form's SetCurren and its caller button2_Click, the designer field with its Name and Click wiring, and every test string have to move together.

I'll rename the table to Language_Set_Form1, the method to SetCurrent and the menu item to englishToolStripMenuItem. The designer also wires a handler named englishToolStripMenuItem_Click, so the old enagle handler in the form code has to be renamed to match. I also need to check the part of the form that defines it. The doc comment on Language(int a) names the table, so it gets updated too. Other cleanups, such as renaming aq or dropping the needless parentheses around SerialPort.OP.NOP, can go in the same pass because they do not change behaviour. I'll leave the file name "Langeuage.ini" as it is, since renaming it would break existing saved settings, and the test still reads that path. The Chinese-named menu items are not my concern here.

The existing tests should pin down the behaviour. An invalid "six" in Tbb4 must still raise the "Error" message box and leave Ch_Ml_Fs empty. Clicking the English item must switch groupBox1 to row 1, column 10, persist the choice, and survive a restart. The start and serial-link tests that read columns 10, 0, 18, 20, 51 and 76 must still match the renamed table.